The loop that totals Gross, Less, Net and Fine over the rows of Dts is cluttered with throwaway locals named d through d4. That makes a simple summation harder to read and maintain. Tidy it so each total reads directly, with no change in behaviour.

Right now the loop walks every row of this.Dts from index 0 to Count - 1. For each of the four columns it converts the cell with Convert.ToDecimal, stores the result in a local (d, d2, d3, d4), and then adds that local to the matching field (Gross, Less, Net, Fine). Each local is used once, so it adds a line per column and a meaningless name without making anything clearer.

I'll fold each conversion straight into the compound assignment. The order of evaluation and the conversion calls stay the same, so a DBNull or non-numeric cell still throws as before, and the loop bounds and the GV.IsMg branch that follows stay untouched. I considered rewriting it as DataTable.Compute sums or LINQ, but that would change how nulls and types are handled, so a pure inline is the safer cleanup. A test should pin down that the four totals over a small table match the previous results.